The batch tagging and unstriping are fragile when something goes wrong. Adding a file that isn't really a video can break the add step instead of leaving a harmless "Probing..." entry. When an ffmpeg run fails during unstripe, its error status is replaced by the path of the half-written output, so the failure disappears from the list. Pressing Cancel during a long unstripe should stop the ffmpeg that is running and must not start the next file. Also, declining "Remove all" still disables the Update and Unstripe buttons. Failures and cancellations should stay visible and never pass for success.

Today both the add path and the unstripe loop call FFProbe.AnalyseAsync directly. For a file that is not media, such as a text file renamed to .mp4, FFProbe probably throws rather than returning null. That means the existing "if (mediaInfo is null) return" guard in the add path, and the "No video stream found!" branch in UnstripeAllFiles, may never be reached. I want one probing wrapper that turns a probe failure into null. Both call sites then use it, and the unreadable file keeps its "Probing..." status in the list. TagAllFiles goes on to report "No video stream found!" for it instead of aborting the batch. I'd rather keep the existing null checks meaningful than wrap every caller in its own try/catch.

In UnstripeAllFiles, after TagVideoFile returns, the else branch runs for any non-success. It overwrites the item's status with outputFile, so a "Failed with error N" message set by TagVideoFile is lost. The fix is to show the output path only when exitCode is 0. The delete-and-move path already requires exitCode == 0 through the non-short-circuit '&'. The comment there should say that a failed run keeps whatever status TagVideoFile set.

For cancellation, the loop condition only checks the item count, so after Cancel it moves on to the next file. Adding !token.IsCancellationRequested to the for condition stops further files from starting. I still need to check that TagVideoFile kills the ffmpeg process when the token fires and doesn't just stop awaiting it. Otherwise ffmpeg keeps writing the output in the background. TagAllFiles probably needs the same check on its loop. In buttonRemoveAll the button disabling sits outside the confirmation, so answering No still disables Update and Unstripe. It belongs inside the Yes branch.

Edge cases also need pinning down. A file with an extension ffmpeg has no output format for can still be read, for example a .video file written with -f mp4, but writing it fails with exit code 1. That is a cheap, reliable way to produce a real ffmpeg failure. The tests also leave temp folders behind, so Dispose should delete the folder recursively after disposing the form. The mixed-failure test now creates two more files, so its final file count becomes 5.

The tests should show three things. First, adding a tagged clip, a text file and the unknown-extension clip gives the statuses "320x240 Already contains metadata for vstack=640:240.", "Probing..." and "320x240 ". Second, tagging them yields "Unexpected vstack metadata found!", "No video stream found!" and "Failed with error 1". Third, for cancellation I'll loop a small striped clip for an hour so the unstripe is still running. I wait until the status starts with "frame=", invoke buttonCancel_Click, and wait for the task to finish. Then I check that long_unstriped64x24.mov stops growing over a second, that its status reads "Failed with error 1", and that the next file keeps its add-time status with no output file created.